The generated ICWS client classes name framework types through a bare `System` prefix, both in their using directives and in fully qualified references. If a consumer's project, or any namespace reachable from `PELMEDEX.ICWS...`, defines its own `System` namespace or type, those references bind to the wrong symbol and the client fails to compile. The generated code should always resolve framework types from the global namespace, whatever else is declared around it.

Right now the speed-dial `LinksResource` partials open with `using System;`, `using System.Net;` and similar directives inside `namespace PELMEDEX.ICWS.Directories.SpeedDial`. They also spell out `System.Threading.CancellationToken.None`, `System.Threading.Tasks.TaskContinuationOptions.ExecuteSynchronously`, `System.Threading.Tasks.TaskScheduler.Default` and `System.Globalization.CultureInfo.InvariantCulture` inline. Because the using directives sit inside the namespace, C# looks up `System` outward from `PELMEDEX.ICWS.Directories.SpeedDial`. Any `System` declared along that chain would be found first and would shadow the real one, and fully qualified names have the same weakness. The fix is to prefix every such reference with `global::`. That includes the using directives, the `ContinueWith` arguments and the culture passed to `string.Format` when the URI path is built.

I could move the usings outside the namespace instead, but that fixes only the directives and leaves the inline qualified names exposed. Adding `global::` everywhere is uniform and keeps the current file layout. The same treatment has to reach the other `LinksResource` partials and the Dialer resources, such as `SetAgentType` and `RequestPhoneNumberDetails`. There it covers exception types, `System.Uri`, `System.String.Format` and `System.Uri.EscapeDataString`. Other generated files probably need it as well, and I still need to check them. Behaviour must not change: the same continuation options, the same invariant-culture formatting and the same escaped path segments. A useful test compiles the generated code next to a project-defined `System` type or namespace and confirms that it builds. A second test confirms that a built URI, for example one with "a/b" escaped to "a%2Fb", comes out the same as before.